The tree of per diem information only renders reliably when groups are one level deep. The group data can nest groups inside groups, and that structure should come through as nested, expandable nodes. Each group should appear as its name, its question when it has one, or an underlined light-blue link when it has a hyperlink. A group with no sub-groups should list its items instead. Without this, users cannot reach information that sits deeper in the hierarchy.

Today `ProcessXamlItems` replaces a node's children with one leaf per XamlItem, and an empty collection when there are no items. Nothing walks a `XamlItemGroup`'s own `Children` and turns them into `TreeViewNode`s. I want a recursive builder that takes a parent group and returns one node per child group. Each node gets a white name label bound to "Name". If `Question` is set, it also gets a question label bound to "Question". Otherwise, if `Hyperlink` is set, it gets an underlined light-blue label bound to "Name". Question wins when both are set. Each node is built through the existing `CreateTreeViewNode` helper, so its template and bindings stay consistent; I still need to check that it sets the binding context those labels depend on.

The rule is simple: a group with child groups gets nested child nodes from recursion, and a group with none gets item leaves from `ProcessXamlItems`. One consequence I accept is that a group with both sub-groups and items shows only the sub-groups. Returning an `ObservableCollection<TreeViewNode>` fits `TreeView.RootNodes` and `TreeViewNode.Children`, since both setters rebuild the views. Callers probably need updating to assign the result to `RootNodes`. A test should cover a three-level hierarchy, the question-versus-hyperlink precedence, and a leaf group with no items ending up with an empty child collection.